In the code that collects shortcut entries for the installer's list boxes, the local holding an entry's program is called `fp`. The name is cryptic next to the `programm` key and field it stands for, which makes the duplicate check hard to read. It should read clearly, with behaviour unchanged.

Right now each entry's "funktion" is read into `f`, falling back to "keine" when it is empty. Its "programm" is read into `fp`. An entry is added only if `Verknuepfungsart(f)` holds and no existing tuple in `eintraege` matches on both `c.funktion` and `c.programm`. The comment already explains that duplicates are keyed on function plus program. But `fp` gives no hint that it is the program, and it could easily be taken for a file path. That makes the comparison `c.programm == fp` look like it compares two different things. Renaming the local to `programm` makes it match the JSON key and the tuple field, so the condition reads as what it is.

This is a rename only. The lookup, the `AlsText("")` default, the `pflicht`/`an` flag and the tuple order all stay as they are. I leave `f` alone, since only the program name causes confusion here. Existing tests should pass unchanged. A test worth having checks that the same function under two programs gives two entries, while a repeated function and program pair gives one.